Across the mating and design client classes, many getters and small predicates are written as two statements. Each stores its value in a local named result, temp or parameter and then returns that local on the next line. This is repeated dozens of times. It makes trivial accessors look as if they do work, and it buries the few methods that have real logic. Rewrite these methods so each one simply returns its value. Behaviour must stay exactly the same, since callers across the client depend on these accessors.

In the mating inference class, nearly every accessor has the same shape. It declares a typed local, assigns it from a field, from a call on `visitor` or `type`, or from `context.getOperationFactory()`, and returns it on the next line. Examples are `getAngleDirection`, `getOffsetValue`, `getFirstInstance`, `getID`, `getName`, `getType`, `flippable`, `hasOffset`, `hasAngle`, `getHint`, `getNewVisitor` and `getSpecifyDCMAlignment`. The same shape appears in the visitor's predicates such as `isAngleOK` and `isCoincidentOK`, in the parameter factory methods such as `newDoubleParameter` and `newScaleParameter`, and in the pattern pair getters. None of these locals is read again or changed. Each one only adds an extra line and a name.

Nothing is broken. This is a readability problem: when every getter is two lines plus a meaningless local, the methods that actually compute something look the same as the ones that just hand back a field. My plan is to return the expression directly, in every method that follows this pattern. I'll work through the files one at a time rather than try one sweeping text substitution, because the declared types differ. Some are boxed `Double`, some are `MatingType`, some are `var`. I also want to confirm each local is really dead before I fold it in.

I'll keep the expressions exactly as they are, `this.` prefixes included, so the change stays mechanical. I'll also leave each method's signature, its `virtual` modifier and its return type alone. Switching to properties would look neater, but it changes the surface that subclasses and callers see, and `virtual` overrides elsewhere would probably have to follow. That is a separate decision.

A few cases need a careful look.

- **`getHint`.** It builds a throwaway `MatingType` and calls `updateHint` before reading the hint. Only the final local goes away. The side-effecting `updateHint` call has to stay first, and the comment saying the inference's own type is left unchanged stays true.
- **Methods with earlier control flow.** The visitor's direction transform, the feasible-constraints accumulator, the type selector and the default-mating switch all have branches before the return. In each, I only remove the trailing copy, so the branches run as before.
- **`getNewVisitor`.** It currently names its local `visitor`, which shadows the field of the same name. Returning the constructor call directly removes that ambiguity without changing which object is returned.
- **`getMatingType`.** It is private and trivial, and it gets the same treatment.
- **Boxed values.** For the boxed `Double` in `getOffsetValue`, returning the field directly still returns the same reference. No unboxing is introduced.
- **Null returns.** Returning `currentTransaction` directly keeps the null cases its comment describes.

This also touches the visitor class, the session/parameter factory class, the pattern pair class and probably more files with the same habit. I'll search the rest of the client for the same two-line shape so the style ends up consistent, instead of leaving half the accessors in the old form.

No test should change behaviour. The existing tests for mating feasibility, hint generation and parameter creation should pass unchanged. The things worth pinning down are these:

- `getHint` still calls `updateHint` on the temporary type before reading the hint, and leaves the instance's own type untouched.
- `getOffsetValue` returns the same object that was stored.
- The feasibility predicates return the same truth values for each geometry combination.
- `getNewVisitor` builds its visitor from the current first and second instances, the offset value and the tangent flag.

A compile of the whole client confirms that no return type was widened or narrowed along the way.